The DID states lookup hard-codes Mexico as the country in its query. It should use the same single country setting as the rest of the DID client, so a change of country applies everywhere at once. The header comment also carries a stale section number.

Today the states request builds its path as "/did/estados/" plus the escaped short tenant, then appends a literal "?pais=MX". The country is written straight into that string. If the client ever targets another country, this call keeps asking for Mexican states while other DID lookups follow whatever country they are given. I want the country to come from one place, a `PAIS` value on the class. I still need to check whether it is already declared and whether the city and number queries use it. If it isn't declared, I'll add it with "MX" so the current behaviour doesn't change.

I'm concatenating the value without escaping it, unlike the tenant, because it is a fixed code and not user input. That only holds while it stays a plain two-letter code. The "§6" in the header refers to a numbering that no longer means anything, so I'm removing it while I'm in the file. A test should pin down that the states request path ends with "?pais=" followed by the configured country. With the current value, that test should give exactly the same path as before.